In the check-in package grid, columns are not guaranteed to keep their configured widths when they add up to more than the view, so the yyyy/MM/dd dates can come out too narrow to read. Keep the configured widths and let the grid scroll sideways instead.

Today the package grid after AMenuCheckIn_Click is expected to fit inside the view, and the test pins that by asserting the horizontal scrollbar stays hidden. The date columns (Start, End, Expiry) are set to 110 and nothing marks them fixed, so probably they get squeezed along with everything else when space runs short. I'll widen the three date columns to 120 and mark them OptionsColumn.FixedWidth, and trim Plan / Product and Name from 180 to 160. Fixed-width columns must never shrink, and the name should not be squeezed either. Overflow should become sideways scrolling.

The way the grid view sizes columns from the GridColumn settings still needs a look, so that it honours FixedWidth and does not shrink columns below their set width. The test should flip to expect the HScrollBar visible. It should also check every DataGridViewColumn width against the width of the GridColumn held in its Tag, naming the column on failure.